The game code compares the profile's difficulty setting against bare integers (0, 1 and 2) wherever it needs to know whether the player is in casual/relaxed, timed, or expert mode. That is hard to read, because each check needs a comment to explain it, and it is easy to get wrong. The checks in the game world setup and the mole spawner should state which named difficulty they mean, so a reader can see the intent at a glance. Gameplay must not change. Relaxed must still start with the clock stopped, and timed and expert must still pick their time limits as before.

Right now `GameWorld` reads `Singleton<SaveManager>.Instance.ProfileData.DifficultyMode` and compares it to literals. A value of 0 stops the clock at setup and runs `CasualModeHack`. A value of 2 loads the expert time limit, 1 loads the normal timed limits, and the coin/animal frenzy branch checks 0 again to restart the clock. `MoleSpawner` uses `!= 0` to decide whether moles stop spawning when `TimeLeft` reaches zero. The comments ("Difficulty 0 is casual…") are the only place that says what the numbers mean.

I'll replace each literal with a cast of a named enum member on `SaveManager`: `RelaxedMode`, `TimedMode` and `ExpertMode`. `DifficultyMode` is an int in the profile data, probably because it is serialized that way. Casting the enum at each comparison keeps the stored type and the save format as they are. The other option is to change the field itself to the enum type. That would touch save loading and any existing saves, which is more risk than a readability cleanup needs. The enum values must map exactly to the current numbers: Relaxed to 0, Timed to 1, Expert to 2. If they don't, behaviour silently shifts, so I'll confirm the declaration order or give the values explicitly.

The frenzy branch keeps its redundant inner check and its existing structure. I'm changing only the literal, not the logic, so the nested relaxed check behaves as it did before. The mole spawner comment needs rewording from "other than 0" to "other than relaxed" so it matches the new name. Other code may still compare `DifficultyMode` to literals, and that probably needs a search so the whole project is consistent.

For tests, I'd pin the enum's integer values to 0, 1 and 2. I'd also check that each stored value still produces the same result: the clock stops for relaxed, the right time limits load for timed and expert, and moles stop spawning at zero time left in every mode except relaxed.